The sample-run job test for props ends after checking that the binary output is fully consumed. It never checks that each prop's animation file was written. A test should confirm that the tent, the car, the trap and every placed-kill prop have their .anim files under props/, so that a missing animation export gets caught.

Right now the test reads through a binary prop output and asserts the reader reached the end of the stream. Nothing confirms the per-prop animations exist on disk. So if the prop exporter silently skips an animation, the test still passes. I want to walk over Mvp.PlacedKillProps, each a mesh and animation pair, and add the tent (Mvp.TentMesh with the first of Mvp.TentAnims) and the car (Mvp.CarMesh with the first of Mvp.CarAnims). For each one, I assert that props/<mesh leaf>/<anim leaf>.anim exists via run.File. The trap is probably among the placed-kill props, but I should check that.

I'm building the path from the last segment of each asset path. That matches how the exporter probably names the folders, but I need to confirm this against the exporter. Checking only that the files exist keeps the test cheap. Their contents are a separate concern.